Some local names in the SQL generation code are hard to read or misspelled. The lambda parameters in the union column list are named `_c`, `__tc` and `__item`, and a local is spelled `keyComlumn`. In the name validation helper the outer loop index is called `importantIndex`. These should get clear, correctly spelled names so the code is easier to maintain, with no change in behaviour.

Two spots in the SQL builder read badly. The first builds each union branch's column list. It goes over `columnsSet`, checks with a case-insensitive ordinal comparison whether the branch table has each column, and emits either the column or "NULL AS" plus the column, then joins with ", ". Its lambda parameters are `_c`, `__tc` and `__item`, and the underscores carry no meaning. I'm renaming them to `columnName`, `column` and `item`. The second spot is the parameter-name logic, where `keyComlumn` is a typo for `keyColumn`. In the name check elsewhere, `importantIndex` says nothing, while the comment already describes pairs of first and second names, so `firstIndex` next to `secondIndex` fits that.

The inner lambda's new name `column` could collide with a `column` parameter in scope. The method at the second spot has one, but the lambda is in a different method, so I still need to confirm that nothing named `column` encloses it. Every rename is local, so the generated SQL and the exception messages stay the same. Existing SQL generation tests should pass unchanged and no new test is needed.